When all the address fields are empty, the map still zooms in as though an address had been entered. Also, a location with only one non-zero coordinate falls back to the world view. The map should zoom in only when there is a real address or a usable coordinate pair.

The address-change handler builds oLocation.address by joining street, zipCode, city and country with single spaces. When every field is blank, the result is three spaces, not an empty string. AfterLocationChange checks address != string.Empty, so that check passes and zoom goes to 16 on an empty location. I'll set the address to string.Empty when its trimmed value is empty. That keeps the existing comparison in AfterLocationChange meaningful and stores a clean empty address, rather than changing every place the address is read. Inner gaps from partly filled fields stay as they are, which seems harmless for a geocoding query.

The coordinate check currently needs both longitude and latitude to be non-zero. A real point on the equator or the prime meridian would then be treated as "no location". Changing && to || fixes that, and only 0,0 still counts as unset. Other places that test for an unset location by the same convention probably need a look too. Tests should cover three cases: all fields blank gives zoom 1; a single filled field gives zoom 16; a coordinate with latitude 0 and a non-zero longitude gives zoom 16.